In the equipment thumbnail lookup, several local variables have names that don't match what they hold. `TenantValue`, `CompanyCode` and `BHLKey` actually carry the BHL domain name, username and decrypted password. `subscriptionKey` holds the IDM token service setting. `defaultThumbnail` is the thumbnail folder, not an image. `Search` is an identifier passed to the BHL path lookup. This makes the code easy to misread, for example confusing the BHL username with the real company code in `valuePairs["Company"]`. I want these names to describe their contents, with no change in behaviour.

The method reads its settings from `mstApplicationConfigurations` and then branches on `cloudName`. If the value is "local", it lists the files in the thumbnail folder and keeps their base names as `unitnoimages`. If it is "idm", it reads the IDM service URL, the `IDMTokenService` value and the enabled flag, and later, when the flag is true, passes the first two to `documentManager.GetThumbUrls`. On the BHL path, it reads the domain, the username and a decrypted password. It then resolves `BHLPath` through `objLocal.getBHLPathByComp`, first for the specific company and then for "ALL" as a fallback. All of that is later handed to `getBHLShare`.

The problem is only in naming, and it is misleading rather than merely terse. `TenantValue` sits close to `valuePairs["TenantCode"]`, which is a different thing. `CompanyCode` sits next to `valuePairs["Company"]`, which is the actual company. `subscriptionKey` implies a key, but it is read from the `IDMTokenService` entry, so it is probably a URL. `defaultThumbnail` is a folder path, and `DefaultImage` is built from it by appending "default.png", so the old name reads as if the folder were the image. `Search` shares a name with `AppEnums.Module.Search`, which is passed in the same call. That hides the fact that the string is a per-company identifier with a generic fallback.

I am renaming the locals to match what they hold: `thumbnailFolder`, `idmTokenServiceUrl`, `bhlDomain`, `bhlUsername`, `bhlPassword` and `kioskId`. For `kioskId`, I still need to check the fourth parameter of `getBHLPathByComp` to confirm it really is a kiosk identifier. I am not touching `DefaultImage` or `BHLPath`, since their names already describe their contents and changing their casing would only widen the edit. I am also not reshaping the logic, for example by pulling the configuration reads into a helper. The aim here is a rename that a reviewer can verify at a glance, and any restructuring can come separately.

The main risk in a rename like this is swapping arguments by accident. The `getBHLShare` call must keep the same order: path, company, unit numbers, domain, username, password, image link, default image, tenant code. The `GetThumbUrls` call must still pass the token service value in second position, before `idmApiURL`. I still want to check the parameter names in those two callees. If `GetThumbUrls` calls its second parameter something like a subscription key, that name is misleading too, and it is worth noting even though I am not changing it here. The fallback branch must assign `kioskId` to the generic string before the second lookup, exactly as it does today with `Search`.

Nothing outside this method should need to change. These are all locals, and the configuration keys, the string literals and the callee signatures stay as they are. I don't expect the file to contain any reflection or string-based references to these local names, but a quick search is cheap.

A test should confirm that behaviour is unchanged. For "bhl", it should check that `getBHLShare` receives the `BHLDomainName` value, the `BHLUsername` value and the decrypted `BHLPassword` value in that order. For "idm", it should check that `GetThumbUrls` receives the `IDMTokenService` value as its second argument. For "local", it should check that the listing still reads from the EquipmentImages/Thumbnail folder under `ThumbLocalUrl`. It should also cover the case where the company-specific BHL path is empty, to confirm that the lookup retries with "ALL" and the generic identifier.